The SynMech enemy drops its shield and enters its half-way phase at a fixed 600 health, whatever weak-health threshold is configured for its vitals. Designers tuning that threshold see no effect on this boss. These transitions should follow the configured value.

In `PostDamage`, two checks compare `health` against a literal 600. The first turns off the `SynMechCombat` shield object when health falls below it while the shield is active. The second runs the half-way sequence over `cont.combat.fireTriggers` when `halfWayDead` is not yet set. The vitals already have a weak-health threshold, `healthWeakThreshold`, probably declared on `AiVitals`, and that is where the value should come from. With the literal, any change to the threshold silently disagrees with when this boss actually changes phase.

I am swapping both literals for `healthWeakThreshold` and not adding a new SynMech-specific field, because a second setting for the same idea would drift just like the literal does. I am keeping the strict less-than comparison, so the behaviour at exactly the threshold stays the same. The `halfWayFire` check between the two has its own condition, and I am leaving it alone. I still need to confirm that existing SynMech prefabs set the threshold to 600, or the boss's timing will shift. A test should set a custom threshold and check two things: the shield and the fire triggers change just below that value, and they do not change at the value itself.